Price alarms in the alarm manager fire silently unless their ShowPopup flag is set. When an alarm triggers on a quote, nothing reaches the data client's notification service, so toasts and anything else listening for notifications never hear about it. Alarms without a popup are easy to miss. Every alarm that fires should come out of the notification service as an alarm notification carrying the symbol, the alarm price, whether it was a high or low trigger, and the triggering last price. The popup should still appear only when ShowPopup is set.

Today OnQuote walks the alarms whose ActualSymbol matches the quote's symbol and calls alarm.Update with last, dayHigh and dayLow. It acts on the returned AlarmResult only when the result is non-null and alarm.ShowPopup is true, and then the only action is handing the alarm and result to the popup presenter. A fired alarm with ShowPopup off leaves no trace outside the alarm entity. The class has no reference to the notification layer, which is why nothing reaches toasts.

I'll inject NotificationEventService as a fourth optional constructor parameter that defaults to null, in the same style as the presenter, market data and UI scheduler. Tests and callers that build AlarmManager by hand keep working, and a DI registration probably supplies it automatically, though the container setup still needs a look to confirm the service is registered there. I considered routing the notification through the popup presenter, but that ties toasts to ShowPopup, which is the thing I'm trying to separate. I'll restructure the loop so a null result continues. A non-null result always raises the notification, and then the popup is shown only if ShowPopup is set.

For the payload, AlarmResult.AlarmType is AlarmTriggerType and the notification wants AlarmEventKindEnum. Low maps to Low and everything else to High. I pass alarm.ActualSymbol, alarm.AlarmPrice, the text "Last Price: " followed by TriggerPrice formatted as 0.####, and alarm.TriggeredTime.Value. That .Value assumes Update sets TriggeredTime whenever it returns a result. I should check that in AlarmSetupEntity, because a null there would throw inside the quote handler. The 0.#### format drops trailing zeros, so 200.5m renders as "200.5". The null-conditional call keeps an AlarmManager without the service quiet.

The test should resolve AlarmManager as a singleton from the data client service collection, the same way ConfigureAlarms registers it, so the notification service really gets injected. It should subscribe to INotificationService.NotificationsObservable and add a MSFT alarm at 200 with AlarmCondition.Greater. Then it feeds 199, which must not fire, and 200.5, which must. Asserting a single event pins the first behaviour. That event should be an IAlarmEvent with EventTypeEnum.Alarm, AlarmEventKindEnum.High, symbol MSFT, alarm price 200 and text "Last Price: 200.5".